RunnerObstacleControl fetches its RunnerObstacle components with the generic GetComponent and then casts the result to the same type again. The cast does nothing and only adds clutter in three places. It should be dropped so the code reads plainly, while spawning, obstacle hit detection and coin collection behave exactly as they do now.

In three places, RunnerObstacleControl calls GetComponent<RunnerObstacle>() and then applies "as RunnerObstacle" to the result: once after positioning and parenting a spawned object, once in the loop over obstacles, and once in the loop over coins. The generic call already returns a RunnerObstacle, so the "as" cast changes neither the type nor the value. A missing component still comes back as null in both forms, so the spawn path's null check keeps the same meaning. The only reason to act is readability.

I'll keep the generic GetComponent and drop only the cast. I won't switch to the non-generic overload with a cast, because that would add the indirection back. The obstacle loop still reads o.enabled and the coin loop still checks g.active before Touched, and both stay as they are. The two loops also dereference o without a null check, and that stays unchanged too. No test is needed beyond confirming that the file compiles and that obstacle hits and coin pickups behave the same.